When the master TPM server drops the connection, the socket client doesn't recover. The command path keeps sending on the dead socket and gets empty replies. The connect loop never notices, because it only checks whether the socket is bound. A DNS failure while resolving the host ends the loop with an exception. Separately, a file download whose peer closes before the expected size arrives spins forever. The client should detect a closed master connection and reconnect, survive transient DNS errors, and report a download as failed when the peer closes early.

The command send path checks `_masterClient?.IsBound`, sends, then does one `Receive` under `_lockObj`. A `Receive` of 0 bytes means the peer closed. Today that just decodes to an empty reply, and the socket stays in `_masterClient`. The background connect loop tests `_masterClient == null || !_masterClient.IsBound`. `IsBound` stays true after the peer goes away, so the loop never rebuilds the connection. It also assigns the new `Socket` straight into `_masterClient` before `Connect` succeeds. For that window, the send path can see a bound but unconnected socket.

My fix is for the send path to treat a 0-byte `Receive` as a closed connection. It takes a local copy of `_masterClient` at the top and uses it throughout, so a concurrent reassignment can't switch sockets mid-exchange. On 0 it clears the field with `Interlocked.CompareExchange(ref _masterClient, null, client)` and closes the socket. The compare-exchange matters. If the connect loop has already installed a fresh socket, a plain null assignment would throw that good socket away. I keep `IsBound` as the send path's gate, since a closed socket is nulled out anyway. The connect loop, though, switches to `Connected` on a local snapshot. That catches a socket that `Receive` hasn't flagged but whose last Send or Receive failed, since `Connected` reflects only the last operation.

The connect loop now builds the socket in a local and publishes it to `_masterClient` only after `Connected` is true, next to where `_masterAddress` is set. Readers therefore never see a half-made socket. `Dns.GetHostEntry` can throw `SocketException` on transient resolution failures. I catch it, wait `MASTER_CONNECT_WAIT` on `_shutdownEvent` so shutdown still interrupts the wait, and continue the loop rather than let the thread die. The existing `hostEntry == null` return stays as it is.

In `DownloadFileFromPort`, the loop runs while `bytesSoFar < size`. If the peer closes early, `Receive` keeps returning 0 and the loop never ends. The fix returns false on a 0-byte read, which fits the method's bool contract, and I update the summary comment to say so. The early return leaves the `while` from inside whatever blocks surround it. I still need to check that those blocks dispose `S_in` and the output stream, and whether a partial file is left behind. Removing it is probably the caller's call.

Tests should cover four things. First, a fake master that closes after accepting: the send returns promptly, `_masterClient` becomes null, and the connect loop later installs a new connected socket. Second, a race where the loop has already replaced the socket: the compare-exchange must not null the new one. Third, a download server that sends fewer than `size` bytes and closes: the method returns false instead of hanging. Fourth, an unresolvable host: the loop keeps running and exits cleanly when `_shutdownEvent` is set.